Two skill-description bugs need fixing. On machines whose locale uses a comma decimal separator, a fractional low-HP threshold in a skill's Param is read wrongly or fails to load. Separately, the enemy knock-back percentage in the case-214-area description shows as 0 or a whole multiple of 100 instead of the actual percentage.

SkillConfig reads Param with float.Parse using the current thread culture. The comment beside it expects Param to be numeric or empty, and the config data is probably written with a dot as the decimal point. Under a comma-decimal culture, "0.3" fails to parse or comes out as a different value. Parsing with CultureInfo.InvariantCulture makes the result the same on every player's machine. I am keeping float.Parse rather than moving to TryParse, because the comment shows that throwing on bad data is the intended behaviour.

In the RateEnemyBuff description, (int)val * 100 casts before it multiplies. A HitBack value such as 0.35 truncates to 0 and then displays as 0. Casting the product, (int)(val * 100), gives 35. This still truncates rather than rounds, so 0.355 shows as 35. Tests should parse "0.5" under a de-DE culture and check that a 0.35 HitBack renders as 35.